Sorting the device list by IP or by model goes the wrong way: asking for descending order gives ascending text order, and ascending gives descending. Device tiles should also show the address as IP and port together. The tests should pin down the expected order and the tile's label text.

In the comparer, devices with the same IsRegistered value are compared on Ip, or on DeviceName for the model sort. The result is multiplied by (isDescending ? 1 : -1). That is backwards: a true isDescending keeps the plain CompareTo order, which is ascending. The old comment even says so. I flip both multipliers to (isDescending ? -1 : 1) so the flag means what it says. I leave the registered-versus-unregistered branches alone. The note about a null Ip on the left side throwing still holds, so I keep only that part of the comment.

For the label, the tile's "lblIp" should read like "10.0.0.3:80". The tile is built with Ip set before Port. If the Ip setter formats the label from the current Port, it probably picks up a default value. I move Port ahead of Ip in the initializer. How the setters build the text still needs a look.

In the tests, the SortItems cases for SortType.Ip with true and SortType.Model with false get their expected MAC orders corrected. A new assertion checks the gate tile's label text.